Inside the Button class, the card-checking loop calls the element lookup through the class name, written as Button.find_element_index_by_sprite. Inside the same class that qualifier is only noise. I want the call written the same way as the class's other internal calls, with no change to what it does, so this loop is easier to read and maintain.

For each "elementy_" slot that has a sprite, the loop gets the element index from that sprite and then parses the needed count from the matching "_txt" TextMesh. The lookup is qualified as Button.find_element_index_by_sprite even though it is called from inside a partial Button class. That probably means it is a static member. If so, calling it unqualified resolves to the same method.

I'm only dropping the qualifier. I'm leaving the method, its signature, the int.Parse on the text and the each_sum accumulation alone. One thing still needs a look: whether another member or local in scope is also named find_element_index_by_sprite and would capture the unqualified call. The other partial parts of Button and any base classes are where that could happen. Behaviour should not change, so no new test is needed. An existing check that a card with known sprites still gives the same element index and the same sum would pin that down.